The construction grid hides scene setup mistakes. When GameController, GridSystem or the achievements database is missing, it quietly skips charging scrap, spending energy or positioning towers, so a broken scene looks like it works and towers come out free. Placing a new tower and upgrading one also each carry their own copy of the instantiate, pay and register steps, and those copies can drift apart. A trap reference is stored on every grid space but nothing reads it. The grid should assume its required singletons exist, fail loudly when they don't, and build every tower through one path.

Today the grid guards nearly every use of a singleton. BuildSpaces only sizes itself from GridSystem when that instance exists, and it clamps the row count with Mathf.Max. CanPay, Register, TakeDown, Release and the upgradable-towers check each test GameController.instance for null. Build falls back to a raw Vector3 when GridSystem is absent and skips setting faction and grid coords when there is no Actor. CheckTurretsAchievements returns early without AchievementsDatabase. In a real level none of these objects is optional. The guards only turn a missing object into silent wrong behaviour, such as a tower that costs nothing or energy that is never counted. I want a NullReferenceException at the point of misuse instead.

The second problem is duplication. The place path and the upgrade path each call Build, then UseScrap, then GetComponent for the tower and trap, then Register with the energy flag worked out inline. The two differ only in what goes into scrapInvested. The place path records the price, and the upgrade path records the accumulated investment. I'll have Build take the space, tower id, price and scrapInvested, and do the instantiate, set faction and grid coords, pay, and register in one place. The place path passes the price twice, and the upgrade path passes price and invested. That keeps the payment and the registration from ever getting out of step. I could pull the pay-and-register part into its own helper and leave Build as pure instantiation, but nothing else calls Build. Splitting it would just bring the duplication back.

The trap field on GridSpace is written in Register and cleared in Release, and nothing reads it. Dropping it simplifies Register's signature. That means every caller changes: Build, the tower registration method, and the trap registration method, which still looks up an ActorTowerBehaviour for the scrap cost.

Removing the guards needs some care about invariants. In CheckEnergyGrid I want to drop the source.tower null check. That holds only if givesEnergy is true only when a tower is set. Build derives it from tower.energyGiven. The trap path passes false. The tower registration path passes a tower that the method dereferences for its id. Release clears it alongside tower. So the invariant holds. Build now reads tower.energyGiven and actor.faction without checks. The prefab parameter is an ActorTowerBehaviour, so the clone has one. The Actor component is a real requirement, and a prefab without it should fail.

UpdateModifierInAll currently calls BuildSpaces defensively. Spaces are probably built during startup, but I still need to confirm that nothing can call UpdateModifierInAll before then. Without the Mathf.Max clamp, the row arrays come straight from gridSize.y. If that came out negative from a bad GridSystem size, the array allocation would throw, which I'm fine with. A size of zero is still allowed. The paired UI files follow the same approach. The radial buttons stop guarding the restrictions, GameController and ConstructionGrid instances, and the restrictions class derives empty from the list, so it can't go stale.

For tests, I want to pin down a few things. Placing a tower charges its price exactly once and records that price as scrapInvested. Upgrading charges the new price but keeps the accumulated investment. An energy-giving tower raises max energy and an energy-using one consumes it on both paths. Releasing a space reverses both and clears givesEnergy. CheckEnergyGrid should only report cells covered by a registered energy giver. A test scene without a GameController should throw rather than building for free.